On the diagnostics motion tests tab, "Test Pos Ext Enc" with a repeat count above zero is supposed to run the positioning test on every cycle and log it. Today the per-cycle positioning test does not run normally from inside that loop, so the positioning data is not logged for each repeat and the operator may be shown messages. Each repeat should run the positioning test quietly and write its results, with the cycle log still kept.

Inside the external-encoder loop, while cycle is at most txtRepeats, the form calls cmdTestPositioning_ClickEvent with cmdTestPosExtEnc as sender. The outer test already holds TestInProgress at that point. The positioning handler claims the test slot itself, so when it finds the slot taken it probably refuses to run or complains to the operator. That is why the repeats produce no positioning data. I don't want to move the positioning work into a separate routine or teach the handler to trust this sender. The smallest change that keeps one owner at a time is to set TestInProgress to False just before the call and back to True right after it. That way the outer loop still owns the slot for its own checks and for the exit condition on Motion.DigIO.SuspendAll or cycle passing Short.Parse(txtRepeats.Text). I'll also update the loop comment to say the slot is handed over and taken back.

The test should drive the real form: unlock it, select the Y axis and the external-encoder option, set range 1000 to 2000, loop 1, repeats 2 and tiny delays, delete Encoder.csv and click the button. It should pin that Encoder.csv ends up with two lines whose second starts with "1000", that ExtEnc.csv has three lines, and that no operator messages appear. The number formatting of logged values gets its own rule test for FormatEENum rounding.